A comment in the lobby layout test claims its hand-built layout is "as the server gives it", but nothing in the tree is known to send such a layout. The comment should state honestly what the JSON is modelled on, so readers do not trust a false server contract.

In LobbyTests the test builds a LobbyLayoutSet from a hand-written JSON list: classic rooms in the centre, a web event on the left pointing at the local test server's /event page, and a small game on the right. The comment above it says this is the layout "as the server gives it". I cannot find anything in the project that actually produces or sends that payload. The format appears to follow the defaults in GameConstant, so a reader who takes the comment at face value would assume a server contract exists that the test mirrors, and that is misleading.

I am changing only the comment, not the JSON or the assertions. The test's behaviour stays the same. The comment should point to GameConstant's defaults as the source of the format and say plainly that the sender is not in the tree. The rest of the comment keeps its description of the centre, left and right slots. I still need to check that GameConstant's defaults really match this shape before I write that claim.